Startup updates are not reliable. If a downloaded SQL script fails partway, the failure is swallowed and reported as zero rows. The book or audio update is then marked successful and the stored version moves ahead, so the broken update is never fetched again. When the app version row is missing, startup crashes and the page gets no answer. If a download fails, an old or partial archive can be left behind and extracted. Failed updates should be reported as failed, the stored versions should stay where they were so the update is retried, and startup should always answer the page.

Right now `excuteSql` catches any exception and returns 0. Callers can't tell a rolled-back script from one that inserted nothing. The app-version path runs the script and then writes the new version into Setting no matter what. The book and audio paths set `success = "1"` and record `sqlNum` after any outcome. The app check also calls `appVersion.StartsWith(fileName)` without checking for null, so a missing version row throws before the startup callback is sent. The download routine has an empty catch, which leaves the stream open and the file on disk for the next extraction step.

My fix is for `excuteSql` to return -1 on failure. The comment will say that a failed statement rolls back the whole script, so the caller keeps the old version. -1 can't be a real insert count, so it works as a sentinel without changing the method's signature. The app path returns before updating the version when the result is below zero. The book path compares the stringified result to "-1", sets `book.success = "0"` and returns "-1". The audio path sets `audio.success = "0"` and returns. Neither records a count, so both stay on their old versions. I still need to check how callers of the book routine handle the "-1" return. The app comparison gets a null guard, so a missing row just skips the app update. In the download catch I close the stream and delete the file. The response objects should also be closed after they are read.

Tests should pin down two things. A book zip whose script contains a bad statement is reported with `"book":{"success":"0"`, `bookVersion` stays unchanged, and the rows from earlier statements are not there. Startup with the `version` setting deleted still produces `callbackSuccess`.